When a project's name holds a character that a file name cannot contain, such as a slash or a colon in a clip title from the assistant, rendering builds a broken output path. A slash even makes it point into a subfolder. Rendered videos and covers should always land directly in the output folder, with a usable file name.

Today the render step and the cover step in Pipeline both put `project.Name` straight into `Path.Combine(Paths.OutputFolder, ...)`. A name like "Genade/geschenk: deel 1" therefore gets split at the slash into a folder plus a file. On some file systems the colon also makes the path invalid. `SafeName` already exists in Pipeline and replaces ':' and every `Path.GetInvalidFileNameChars()` character with '.'. These two output paths simply never call it. I'll route both through `SafeName` and widen its summary to mention slashes from clip titles. I'm not writing a second sanitiser. I'm also not cleaning the name when it is assigned, because the project should keep its real title for display.

In the recording test I set exactly such a name, with both a slash and a colon, before `RenderAsync`. I then assert that `Path.GetDirectoryName(project.OutputVideo)` equals `Paths.OutputFolder`. That pins down that the file sits directly in the output folder and not in a nested one. The existing duration check then shows the file was actually written.